When I reopen an overlay in the editor and its image file is missing or cannot be loaded, the preview picture ignores the overlay's stored corner coordinates and stays where it was. Also, pressing the button that centres the picture moves the preview but does not store the new position in the overlay element. The preview should reflect the saved corners, and centring should actually update the overlay.

In LoadOverlayInfo the code loads the image with Image.FromFile, using a path built from "..", "Media", "overlays" and the file name, before it reads TopLeftCoord and BottomRightCoord. It then sets Left, Top, Width and Height on picOverlay. Everything sits in one try block whose catch swallows any exception. So when the file is missing, FromFile throws first and the placement never runs. I could wrap the image load in its own try, but it is simpler to move the load after the placement. The comment says a bad file should leave things as they are, and moving the load keeps that for the image alone. The centring handler sets Top and Left to centre picOverlay, then calls SetPoint, but it never saves. Adding SaveProp() before SetPoint writes the centred corners back to the element.

The test creates a new overlay and sets BottomRightCoord to (0,0). I expect no image file to be present. It opens the panel, clicks btnMM (probably the centre button) and disposes the form. It then checks that the corners come out near -0.5 and 0.5, to one decimal place. That only works if the picture was first sized from the stored corners and the centred position was then saved. The exact figures probably depend on the default top-left of a new overlay, which I should confirm.